In the ice-snow house theme, each room's current diamond-task progress is kept in its own packed bit store. It sits apart from the progress every other task uses, so it follows different rules. Per-theme flags are also packed into fixed bit widths, such as 16, 32 or 8 bits. That caps how large a value can be. Theme flag storage should be consistent across themes, and diamond-task progress should be ordinary task progress.

Right now the ice-snow house stores the current diamond task per room in a `DBits<Theme>` with a 16-bit width. It keeps that task's progress in a private 32-bit `DiamondTaskProg`, and `ClearDiamondTasskProg` zeroes it. Other themes do the same kind of thing with their own packed fields. `FinishFlag`, `BonusSelect` and `StepValue` use the default width, and `Customs` uses 8 bits. Every theme ends up choosing a bit width and carrying that limit. I want all theme flags on one theme-level flag type, `ThemeFlag`, constructed from just a key. It must still offer `Check` and `Set(entity, id, value)`, since `BonusSelect.Check` and `Customs.Set` depend on them.

For diamond tasks I'm dropping the separate progress store entirely. The room's own task progress becomes the diamond task's progress. Clearing it means calling `AddTaskProg(no, -GetTaskProg(no))`. That works only if `AddTaskProg` accepts negative deltas without clamping, and that still needs a look. The header comment has to say that progress is now that task's progress. The `bool` overload of `DBits.Set` goes away, so any callers passing booleans must convert. A test should check that `Customs` slots keep their values once they no longer sit in 8-bit slots. It should also check that clearing a room's progress brings `GetTaskProg` back to zero.